The SMS controls carry hand-added WinRT plumbing: a WinRTExposedType attribute that points at the KeyControl vtable details, and fully qualified WelbeTix.Dbs names. This clutters the controls and ties them to another control's interop details. They should be plain partial UserControls again, with short Dbs references.

Right now SmsHistoryControl is marked with WinRTExposedType, and that attribute names WelbeTix_Controls_KeyControlWinRTTypeDetails, which belongs to a different control. SmsControl has the same attribute. CallControl goes further: it declares its XAML fields, InitializeComponent and Connect by hand instead of being partial and letting the markup compiler generate them. All of these controls are in WelbeTix.Controls, so WelbeTix.Dbs can be shortened to Dbs. The attribute is probably a leftover. Pointing at KeyControl's details looks wrong, so I will remove it instead of trying to fix its argument. The class stays sealed partial.

The AddSms signature keeps the same type and changes only how it is spelled, so callers are not affected. Across the related files, CallControl becomes a partial class and drops its hand-written members, and the other controls are cleaned up in the same way. The most useful check is a build plus loading each control's XAML. It should confirm that InitializeComponent still resolves and that the SMS history still binds through lbSmsHistory.DataContext.